The computer opponent keeps attacking even after it has made its required minimum of attacks and no candidate attack is rated zero or better. It then launches poor attacks that waste troops. Once the minimum is met and no attack is worth making, it should stop attacking.

In this think step, `maxIndex` bounds the random pick from `cmps`. From the comments, it counts the pairs rated zero or better. One existing branch widens it to `cmps.Count() / 4`. Otherwise a `maxIndex` of 0 reaches `Res.random.Next(0, maxIndex)`, which returns 0, so the AI takes the first pair and attacks whenever that source has more than one troop. Nothing checks whether it still has to attack. I add an else branch: when `maxIndex` is 0 and `attacksMade >= this.attacksMin`, it returns `thought` without attacking. Below the minimum, the old fallback stays, so a forced attack still happens when the first pair's source has more than one troop, and I update the comment on `Next` to say this. I prefer this to changing how pairs are rated, because the rating stays as it is.

This depends on `attacksMin` always having a deliberate value. In the constructor that sets it to 1 in one case, I add an explicit 0 for every other case. The AI code has no test here. A test should probably check that the AI makes no attack when every pair rates below zero and the minimum is already met, and that it still makes one when it is below the minimum.